The skirmish map's AI player has no scripted opening of its own. The only way to exercise the tactician is for a test to inject build and train orders while the scene loads. Its long attacks also have no authored waypoints, so a squad just heads straight for the human's base. The scene should carry a real opening (a farm, then a barracks, then a swordsman) and a waypoint route through the map's centre. The skirmish tests should then check that behaviour as shipped, rather than a setup that only the tests build.

Today the tactician test does not use the shared skirmish fixture. A private StartSkirmish helper resets PlayerLoop, forgets settings and saves, and builds a MenuContext with a human and an AI slot. It hooks SceneManager.sceneLoaded so it can fill the SkirmishTactician on "Player1" with a farm at 2 s and a worker at 4 s, then starts Host.Program against a temporary data folder. The test checks two pending orders, "trainSoldier2" left after the farm falls due, and finally both a new farm and a new worker. A finally block resets the loop and wipes saves. All of this exists only because the scene has no opening of its own.

Once the skirmish scene's AI player carries its opening on its prefab, the hook is dead weight, and it hides what players actually get. I want the test to open a plain SkirmishGame, look up "Player1" through PlayerManager, and read the orders the scene already holds. That is a farm at 2 s, a barracks at 10 s and a swordsman at 20 s. Their ids come out as buildBuilding1, buildBuilding2 and trainSoldier3. I compare them sorted by id, so the check does not depend on the order the pending collection gives. The using block replaces the temp folder and the manual cleanup, so StartSkirmish can go.

The timeline checks follow the new schedule. Before 1.9 s of InternalTime no BuildRequest exists. Past 2.1 s two orders remain. Past 10.1 s only trainSoldier3 remains and the SkirmishAgent is still disabled. Past 20.1 s the plan is empty. A few frames later the agent is enabled. I keep the tolerances just past each due time so a frame's rounding cannot flip them. For the outcome, I only wait for the farm, looping up to 40 times 100 frames while the farm count is unchanged. Checking the barracks or swordsman would hang on gold, build time and pathing, which this test does not care about. The old worker check goes because the opening no longer trains one.

I also want the test to cover the waypoints. I ask the tactician for a guide from its squad point (12, 12) to the human's (46, 46) and read its private "_route" through ConfigUtil.Get. The expected route is (46, 46), then the scene's centre, then (18, 18), then (12, 12). It runs from the target back to the start, which is probably how the guide pops it. Reading a private field is brittle, but it pins the exact route without having to watch a squad walk.

The route has a knock-on effect. The attack-request test at the top of the file gave 1200 frames for a squad of four to reach the human and be sealed on the attack. Going by the centre is longer, so I raise that to 1500 and note why in a comment. I should check that the skirmish-AI camp test, which steps at most sixty times sixty frames, still has enough slack.

The tests should therefore pin the three order ids, that nothing is requested early, that orders leave the plan at their due times, that the agent only takes over once the plan is empty, that the farm really appears, and the exact four-point waypoint route.